All document conversions (order to picking, invoicing, packing lists, purchase requests and others) fill their row entities from query DataRows through the general UtilityGestionale helper. That row-filling should instead come from the Trasporti customer-pickup importer's implementation, so every conversion shares one behaviour. The 1-based row numbers and excluded properties must stay the same.

For each DataRow in `table`, this loop creates a `RigaDocumentoOrdineDaCliente` on the source entity and a `RigaDocumentoPicking` for `righePicking`. It fills both with `Pellarex.Common.UtilityGestionale.FillEntityFromDataRow`, passing `table.Rows.IndexOf(drDataRow) + 1` as the one-based row position and `mProprietaEscluse` as the properties to skip. I want all of this mapping to go through `Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.FillEntityFromDataRow`. I write the name in full rather than adding a using or alias, because callers currently reach the old helper in different ways: some fully qualified, some as `Common.UtilityGestionale`, some as plain `UtilityGestionale`. A single explicit name leaves no doubt about which overload resolves.

The engine's method has to accept the same arguments (entity, DataRow, int, list of property names). It must also treat the third argument as a 1-based number and skip excluded names such as "IdDoc", "IdRiga", "NrRiga" in exactly the same way. I keep the `+ 1` at every call site. The same swap is needed in the Vendite, Acquisti, Operativi and Terzisti converters, and I still need to check whether anything else calls the old helper. A test should confirm that both objects built from one DataRow carry identical values, that the first row gets 1, and that excluded properties are left untouched.